The child-lookup method on OidNode is named as if it builds or creates nodes, but it only does a linear search by Name and returns null when nothing matches. Callers and readers get misled by the name. It should be named for what it actually does.

OidNode has a method called Build(string name). It scans SubNodes for a child whose Name matches and returns null when SubNodes is null or nothing matches. It never creates a node. Its own doc comment has to warn "Despite the name", which shows the name is the problem. Both name-resolution paths call it. One throws "Unknown Name:" plus the part when the result is null, and the other returns null. Anyone reading those call sites would expect Build to add missing children, so the null checks look odd. I'm renaming it to Find and dropping the caveat from the summary. That fits better than changing the behaviour to match the name, because both callers depend on getting null back for unknown names.

The body stays the same. I only need to update the two call sites in this file. I should still search the rest of the project for any other callers of Build on OidNode, since this is a public member. There is no behaviour to test beyond what already exists. A quick check that resolving a known name still walks the tree, and that an unknown name still throws or returns null, would confirm the rename is complete.